Every call into the GUI frame manager and the data system manager has to cast its enum ID to int first. Code reads like `GetFrame((int)GUIFrameID.AllianceMain)` and `GetDataSys((int)DataSysID.User)`. Because the managers take a bare int, the compiler accepts a DataSysID where a frame ID belongs, or any stray integer, and the mistake only shows up at runtime as a null frame or the wrong system. Callers should be able to pass GUIFrameID and DataSysID values directly to Active, DeActive, IsActive, GetFrame and GetDataSys. The cast noise should go away across the alliance handlers, battle state and UI wrappers, and mixing up the two ID kinds should become a compile error.

Right now the alliance HTTP message handlers talk to App.Instance.GUIFrameMgr and App.Instance.DataSysMgr by casting enum members to int at every call site. This covers DeActive on AllianceCreate, Active on AllianceMain and IsActive/GetFrame on AllianceList. It also covers GetDataSys on DataSysID.User and DataSysID.Alliance. The same pattern appears in the battle game state, BattleResultFrameWrapper and AdventureLevelInfoFrameWrapper. The cast is there only because the manager signatures take an int. That also means a DataSysID could be handed to GetFrame, or a GUIFrameID to GetDataSys, and nothing would complain until the lookup came back null or wrong.

The fix belongs at the signature level. Active, DeActive, IsActive and GetFrame should take GUIFrameID, and GetDataSys should take DataSysID. Once those exist, every `(int)` prefix on these calls becomes redundant and the call sites can pass the enum directly. I considered adding enum overloads next to the int versions and leaving callers alone. That would keep both spellings alive, though, and would not stop an int or the wrong enum from being passed, so I would rather move the callers over. Whether the int versions can actually be removed depends on whether anything computes IDs numerically, for example from config or a loop over frame indices. I still need to check that across the project, and I may keep an int path internally for the manager's own storage. Inside the managers the enum probably just gets cast once to index whatever dictionary or array they use.

The conversion in this file is purely mechanical. Each handler keeps its order of operations. The create handler still closes AllianceCreate before opening AllianceMain. The information handler still sets AllianceInformationFrame.allianceInfo before activating the frame. The rank handler still refreshes only frames that IsActive reports as active. The random-list handler and the tech-upgrade handlers still call GetFrame without a null or active check before invoking CallWapperFunction. I am not touching those unchecked GetFrame uses here, because the goal is only to change the argument type. The `false` second argument to DeActive also stays as it is.

Other casts in the codebase are not part of this. For example, `(int)datasysUser.user.cityLevel + 1` passed to GetEnlargeInstanceConf in the battle state is a numeric conversion of user data, not an ID lookup, so it stays. I should be careful not to strip casts where the target really is an int parameter.

Every caller of these manager methods across the project has to be updated in the same change. If any are missed, they will keep compiling only if an int overload survives, and then they quietly stay on the weak path. If no int overload survives, the missed callers simply fail to build, which is the better outcome and a good reason to remove the int versions. Any reflection or Lua/wrapper layer that calls these methods by name with integer arguments also still needs a look. CallWapperFunction is string-based and unaffected, but other binding glue might not be.

There is no runtime behaviour to test beyond making sure nothing changed. A useful check is that for each GUIFrameID, GetFrame with the enum returns the same instance the int path did, and the same for DataSysID with GetDataSys. The real guarantee is at compile time: passing a DataSysID to GetFrame, or a GUIFrameID to GetDataSys, should no longer compile.